The game's end-to-end tests do not yet cover two player journeys. The first is the pause flow during a stage: pause must do nothing while a popup is open, must freeze play while the pause screen is up, must let play go on after "continue", and must restart the stage on "retry". The second is losing every life on a hard stage. That should show game over and then the result screen with no next-stage button. Collecting coins there should credit the run's gold, and retry should start the stage again. Both journeys should be pinned by tests so regressions show up early.

The test class already has helpers for these tests. Net sends requests to the server, Play starts a chapter and stage, Gold reads the local wallet, and Shown checks that a view is non-null and active in the hierarchy. Host.Do drives taps and waits. Existing tests call Login and check that gold persists, and each test ends by asserting that Debug.exceptions is empty. Neither the pause screen nor the game-over path is exercised yet. Both journeys need stage 1-6, which is probably a locked stage. I plan a small static helper that sends the cheat for gold and then buys chapter 1, stage 6. Both tests need this unlock, and buying it through the server path is better than poking local state, because the server stays authoritative.

For the pause journey, I open a notice popup through UiAsk.Ins.In_BringIn_Message and tap the pause button (UiBtn.BtnClick). UiPause must stay hidden. I dismiss the popup with its Yes button and tap pause again, and now the pause screen should show. To prove play is frozen, I read DominoObject.LastPlayObject.RemainDistToNextObject, wait one second, and expect the same value. After Btn_Continue the screen should hide. The distance should then move, and I check that by asserting the value differs from the frozen one. This comparison depends on time passing inside the tap or later frames, which probably holds since the engine keeps ticking. For retry, I keep the current GameManager.Ins. I pause, tap Btn_Retry, and run until a new GameManager exists and UiStageChallenge is active, with a 10-second limit.

For game over, I play 1-6 on Difficulty.Hard with no input, expecting lives to run out. I run up to 90 seconds for UiGameOver to show. Then I assert Player.IsLifeZero() and that the stage is not clear, so a game over from some other cause fails the test. The result screen should follow within 10 seconds. After a short wait for its animation, the next-stage button must be inactive. I check activeSelf on that button, because the parent's state should not hide a wrongly enabled button. Tapping BtnGainCoin should add exactly Player.gold_total, cast to int, to the gold read just before. BtnRetry should then restart the same way as in the pause test.

No production code changes are needed. The risks are timing: a hard run that takes longer than 90 seconds, or a server round trip after the coin tap that is slower than the 2-second wait. Every test still finishes with the exceptions check.